When replay moves on to the next history item, it sometimes picks the recording item that was just cleared, because that item is still found until the frame ends. In pass-and-play, the opponent is also judged by its participant data and can be taken for an AI. Replay should pick a playing item, and a pass-and-play opponent should never count as an AI.

Today `playNextHistoryItem` takes `allHistoryItems[0]`. That is just the first HistoryItem that `FindObjectsOfType` returns, and Unity gives no fixed order for it. The recording item that was just cleared is still found until the frame ends, so it can be the one replayed. I'll choose the first item whose `mode` is `HistoryItemMode.playing`, using `System.Array.Find`. I won't keep indexing and hope for a good order. If there is no playing item, `Find` returns null and `play()` throws, which matches the old throw on an empty array. I'll update the doc comment to say this.

`isOpponentAi` assumes two players and reads the opponent from `participantsListJson` at index `1 - loggedInPlayerNumber`. In pass-and-play both players are human, so it should return false before it looks at participant data. Tests should cover two cases: replay after recording picks the playing item, and a pass-and-play session never reports an AI opponent.